When video settings are saved from the launcher before engine.cfg exists, as on a first run, the resolution, vsync and window mode the user picked are silently lost. The file is written without a Render section, so the next load falls back to defaults. The choices made before the first launch should be kept. Saving and then loading again should give back the same video settings whether or not engine.cfg already existed.

The save path parses engine.cfg when it exists and otherwise starts from an empty EngineCfgData. It then asks for the Render section. When GetSection returns null, the code skips every SetSetting call but still writes the file. A fresh EngineCfgData has no Render section, so on a first run the width, height, disable-vsync and fullscreen-mode values are never recorded. The existing comment even calls this out as the current behaviour.

I don't want a workaround such as seeding a template file. I'll create the section when it is missing: GetSection(...) ?? CreateSection(...). The null check then goes away and the four SetSetting calls always run. CreateSection is internal on the cfg data type today, so it has to become public for the launcher to call it. Called without a parent, it should register a top-level section, which is what the Render section is. I still need to check that the writer actually serialises a section created this way. When a Render section already exists, it is reused and only those four settings are overwritten. The rest of the file is left alone. The invariant-culture formatting stays as it is.

The test should delete engine.cfg, set a non-default window mode such as Borderless, save, and load again. It should then assert that the mode comes back. That proves the new section was written and is read back. The same approach could cover resolution, but the window mode alone shows the section exists.